The atmosphere, ocean and sun image effects leak materials. Every frame they create new materials, including some for passes that never run, and never free them, so the live material count grows for as long as the game renders. The effects also break when the camera renders straight to the screen, where the last effect gets a null destination: intermediate targets cannot be sized, and the fallback copy is skipped or misjudged. Each frame should leave the material count where it started and render correctly to the screen.

Right now, for each planet, the atmosphere renderer makes a material from atmosShader before it checks whether the atmosphere should draw, then makes a second one from oceanShader before it checks drawOcean. Only the materials that pass their checks go into the list, so the others are dropped without being freed. The ones that do run are never freed either, and neither is the "Unlit/Texture" copy material made for the fallback blit. OceanRenderer has the same shape, and SunRenderer never frees its one material.

My plan is to create each material only inside the branch that uses it. After RenderMaterials returns, I destroy everything in the list with DestroyImmediate. The copy material gets destroyed straight after its blit. Destroying only after the whole chain has run matters, because the blits read these materials. In RenderMaterials, intermediate targets are built from the destination's descriptor, but the last effect on a screen camera gets a null destination. I fall back to the source's descriptor in that case. The fallback copy is currently gated on result != destination, but the texture it blits is resolution. The gate should test that same texture, so the copy runs exactly when the final image is not already in destination, null included. The same edits go into OceanRenderer, and SunRenderer only needs its material destroyed after the chain.

Tests should record Material.live before a step and check it is unchanged afterwards, both with every pass active and with nothing drawn, where only the Unlit/Texture copy and the sun pass run. One test should turn off the sun effect so the atmosphere effect is last and writes to a null destination, checking the pass list in both the full and empty cases. Another should cover the ocean effect drawing two oceans and then copying when none draw. The existing check that finds the atmosphere pass by IndexOf probably wants a reference-equality search instead.